The activity test suite has no coverage for the ranking board (排行榜) or the money tree / alchemy panel (摇钱树), the cases numbered activity-13 to activity-18. Both screens are driven by server messages and per-day counters. Breakage in how they request data, render ranking pages and rows, pick the selected row, compute once-or-ten-times costs and yields, or show crit results would go unnoticed. I want tests that pin down what players see and what gets sent to the server for both features, in the style of the existing activity tests.

The ranking screen, ChartsUIMgr_bw, has a lot of behaviour that a test should fix. Only the first tab button is visible at first. Clicking it sends C2S_RANKING_REQ with the type as a StructInt. If the S2C_RANKING list that comes back carries a date other than today's server China date, the manager asks again. Once today's list arrives, it fills the info buttons from the tab names, hides the unused ones, checks the first one, and stops requesting. I'll build the UI in code with the file's existing helpers (Child, Label, Add, Push, Sent, Body, probably also Connect). The row prefab gets registered through EngineHost.RegisterPrefab, so instantiation works the way it would in the game.

For the ranking page, the first info in a tab is the player's own entry and the rest are the board. The test needs to cover several things. Column headers are padded with empty strings. The own-rank label reads "[b48215]排名[-] 7", and when the ranking is 0 it becomes "排名不变". The grid always holds 20 rows. Top rows get a crown sprite, a profession name and a highlighted name colour. Rows past the data have the icon hidden and empty text. Switching info tabs must reuse the grid rather than pile up children, so the check is that childCount stays at 20. The exact sprite names and the colour (1, 103/255, 12/255) are what the current rendering produces, so the assertions record them as they are.

Row selection is the third case. Clicking a populated row should mark only that row's _Selected sprite. It should show the small menu at the row's local y plus 75. Clicking an empty row (rows[5]) must not steal the selection. The friend-equipment response then has to open the other-role panel with the right name and profession. That panel is a FriendEquipMgr_bw, which needs a font on its name label and an avatar. I'll give it the minimum set of fields so it doesn't throw.

For the money tree, a shared setup fixes the inputs: role level 10, VIP 5 pushed through S2C_VIP_RESP, 20 uses a day, 2 gold uses already made and 5 feat uses made. The expected numbers then follow from the tables. Once-mode costs read "18/6/500/15/10/30" and ten-times mode reads "18/94/5000/15/100/300". Those figures come from the data tables the game loads, so if the tables change the test will fail for that reason, which is acceptable. When the day is used up, toggling the checkbox must show the VIP tip "VIP可增加摇树次数" and hide the info block. That is the edge case where ten times is not possible at all.

The request test checks two paths. A single D2M or M2S click sends GOLD_APPLE_MONEY_REQ or GOLD_APPLE_EXPLOIT_REQ with value 1 straight away. Ten-times mode first shows a message box, "摇了94次，获得金币5000", and only sends value 10 after OK is pressed. The message box prefab has to be registered under MessageBox.mMBPrefabPath with the OK button wired to OnClickOK. The request order and bodies are asserted together, so a missing confirmation step would show up.

The result test pushes S2C_GOLD_APPLE_MONEY_RESP with crit_count 2. It then checks the refreshed remaining count "28", the tip text "[ffff00]金币[-]  [00ff00]+500[-]", and that the crit badge and effect turn on. After 14 frames the badge should be scaled above 1, and after 16 more it should be hidden. An exploit response without a crit adds a second tip line and leaves the badge off. The TextTipPrefab helper probably already exists for the tip prefab. No production code changes; this is test-only work.